The context menu item that lists the eye-care methods is labelled "选择方法" (choose method), but in code it is still called 眨眼ToolStripMenuItem, after the single "blink" method (眨眼法). That name misleads anyone reading or testing the form: it looks like the blink option, when it is really the parent of all six methods, blink included. The menu item should be named after what it is, the method chooser. Its click handler should follow the same name. Nothing the user sees should change: the same text, the same submenu, and 黑屏 checked by default.

Right now the form declares a field called 眨眼ToolStripMenuItem. It is created in InitializeComponent and added first to cmsMain's items. Its Name string is "眨眼ToolStripMenuItem", its Text is "选择方法", and its Click event goes to 眨眼ToolStripMenuItem_Click, which has an empty body. During load, a loop builds one ToolStripMenuItem per method from a Hashtable. Each child gets a Name from the key and a ToolTipText from the value, and is wired to item_Click before being added to this item's DropDownItems. After the loop, if the dropdown has any items, the "黑屏" entry is checked and item_Click is called on it directly, because setting Checked does not raise Click.

The problem is only the name. The item is the container for every method, yet its identifier and its Name string point to one of the children, 眨眼法. The tests show the confusion plainly: a lookup like Item("眨眼ToolStripMenuItem", "眨眼法") reads as if it repeats itself. I want the identifier, the Name string, the designer comment and the handler to line up with the visible text, so everything becomes 选择方法ToolStripMenuItem and 选择方法ToolStripMenuItem_Click.

I could change only the Name property, or only the field, but that would leave the two out of step. The tests find controls through the Name string, and the field name is what a reader sees, so a half rename only moves the confusion elsewhere. I'll rename the field declaration, its construction, its place in the cmsMain AddRange, the designer comment block, the Name string and the handler. I'll also update every use in the load code: the DropDownItems.Add in the loop, the Count check, and both lookups of "黑屏".

Nothing about behaviour should move. Text stays "选择方法", Size stays (178, 22), and the item stays first in cmsMain. The handler body stays empty. The dropdown contents and the default selection come from the same code as before. One edge case is the Hashtable ordering mentioned in the comment: submenu order is still not fixed, and that is unaffected. I also need to make sure the old identifier leaves no stray references. The project has to compile, and any resx entry or other code keyed on "眨眼ToolStripMenuItem" probably needs a look, since designer resources sometimes carry item names. The 眨眼法 child item and its resource image are a different thing and must not be renamed; that child name comes from the Hashtable key, not from this identifier.

The tests look things up by the Name string, so they have to change with it. The load test should find "选择方法ToolStripMenuItem" and check that its dropdown holds exactly the six methods (黑屏, 眼珠运动法, 眨眼法, 热冷敷交替法, 眼睛体操, 看远近法), compared order-independently. It should also check that 黑屏 is checked and the picture is black. The method-choice test should fetch 眨眼法 under the renamed parent, click it, and compare the picture against the 眨眼法 resource.

If those tests pass, the rename has kept behaviour the same while the names now say what the item is. A lookup under the old Name would now fail, which is what I want, since nothing should depend on it.